The directed graph utility is hard to read and maintain because almost every use of its internal collections (the node list, the key-to-node map, each node's children, the loop list inside the loop exception, and the temporary result lists) is wrapped in a cast to a framework base collection, list or map type. The fields already have types that expose these operations, so the casts add noise and hide the real intent. Please clean this up so the code reads naturally, with no change to how the graph behaves or to its public surface.

Right now the graph class and its nested types reach every collection operation through explicit casts: Size, Add, Contains and Remove go through a BrileRix.Framework.Util.BaseCollection cast, Get and Set through BaseList, and Get, Put, Remove, ContainsKey and KeySet on keyNodeTable through BaseMap. GetKeySet even casts the result of KeySet back to IJSet. The logic itself is simple (adding and removing nodes, edges kept on parents, depth-first reverse topological order, total ordering and loop capture), but each line is buried under one or two casts, so reading a loop such as the edge cleanup in removal takes far more effort than it should.

The casts look redundant. Locals like list, topological and values in the ordering methods are declared as JArrayList, and the fields (nodes, children, loop, keyNodeTable) should already have types that offer these members directly, so the plan is to call the members on the variables as they are and drop the BaseMap cast plus the IJSet cast in GetKeySet. I still need to confirm the declared type of each field and parameter, and that KeySet on keyNodeTable's declared type already returns IJSet; if any field is typed loosely enough that a member only exists on the base class, the compiler will flag it, and the fix there would be to tighten that field's declared type rather than keep a cast at the call site.

I prefer removing the casts over writing small private helpers that wrap them, or keeping them "for safety". Helpers would only move the noise somewhere else, and a cast to a concrete framework class ties this file to the shape of the collection library without any gain. Calling through the declared type is the most direct statement of intent.

The one subtle risk is member resolution. A cast to a base class picks that class's method; calling through the declared type picks whatever that type exposes. If every method involved is virtual, or is an interface member implemented by the same method, nothing changes. But if some derived collection hides a base member with a new method of the same name, or the declared type is an interface whose implementation differs from the base class method, the call target would shift. I need to check Add, Remove, Contains, Get, Set, Size, Iterator, Put, ContainsKey and KeySet on the relevant types for this. I am not touching any locking, null-key checks, nodeCount handling or the ordering algorithms; the comments about key equality, edges on parents and unlocked lookups stay accurate.

Nothing else should need to change: the public methods keep their signatures and return types, and JArrayList, IJList, IJIterator and IJSet stay as they are. Since the change is purely local, a clean build of this file is the first real check.

For tests, the existing behaviour is what matters: adding a duplicate key raises DuplicateKeyException; removing a node drops it from the key map, from the node list and from every parent's children; edges between unknown keys are rejected; topological order of values and of keys reverses the depth-first result; the reverse topological order list contains values rather than nodes after the in-place Set loop; GetKeySet returns the live key set; and a cycle produces a loop exception whose GetLoopKeys and GetLoopValues list the loop members in order. Those should pass unchanged.